In GetValueFromScheduleFieldW2008, the temporary that holds the start of the repeat field is named str01, which says nothing about what it holds. Readers have to trace the Substring call to see that it is the repeat-field prefix searched for the repeat number. Give it a descriptive name so the hourly and daily-converted-to-hourly paths read clearly. Behaviour must not change.

GetValueFromScheduleFieldW2008 takes the first five characters of the repeat field into a local named str01. It then passes that value to StringUtils.ExtractNumber with a default of "1". The same pair of lines appears twice. One copy is in the hourly branch. The other is in the daily branch's else path, which handles a daily schedule that comes back as an hourly item; there it reads schedItems[24] and sets schedItems[18] to "hourly". The name str01 sits next to a variable called str and gives no hint of its purpose. The comment in the hourly branch already describes it as the first five characters of the repeat field, so repeatPrefix matches that wording.

I am keeping this to a rename of the local variable. I am not pulling the Substring-and-extract pair into a helper, because that would change the shape of the code and mix structure with naming. Nothing outside the method sees the variable, so no other code needs to change. Substring(0, 5) still throws on strings shorter than five characters, and I am leaving that as it is. Existing tests should still pass. A test can pin down that "2 Hour(s)" yields "2" and that input with no number yields "1".